The command driver that scripted runs and tests use to click on screens falls short in several ways. When several objects match a name or a label (such as the OK and CANCEL buttons that several dialogs share), the click can land on a hidden or covered screen instead of the one in front. Clicking a widget does not select it, so arrow keys that follow the click do nothing. A handler that throws ends the whole run. The screen listing also leaves out sliders and their values. Scripted runs need all of these to behave as a player's clicks do.

Today `FindWidget` returns the first hit: whatever `GameObject.Find` gives for the name, or else the button above the first `UILabel` whose text matches. Once dialogs are in the scene, labels such as "OK" and "CANCEL" appear on both the generic dialog and the rating dialog, so "click CANCEL" can pick the wrong one. The right choice is the one a player would hit, which is the one under `NGUIManager.TopMostScreen()`. So I will collect every candidate: the `GameObject.Find` result, every `Transform` with that name, and each matching label's button. Then I return the first candidate that is a child of the top screen's transform, falling back to the first found. Ranking by depth or by panel order would also work, but the topmost screen is the concept the game already has. Duplicates in the list do no harm. The walk up from a label keeps its meaning: it stops at the first object with a `UIEventListener`, `UIButton` or `Collider`. If none has one, even at the root, it uses the label itself.

A click goes through `UICamera.Notify(widget, "OnClick", null)`. That fires the handler but does not select anything. NGUI's real press selects the object, and key events such as those for a `UISlider` or `UIKeyNavigation` go to the selected object. So I set `UICamera.selectedObject` to the widget before notifying. Without that, "click musicVolume" followed by "key LeftArrow" cannot move the slider.

For the reflective "Type.Method" path, `method.Invoke` wraps any exception from the handler in a `TargetInvocationException`, which currently escapes from the command and stops the run. A widget's click through NGUI is logged, not fatal. So I will catch that exception, pass `InnerException` (or the wrapper, if that is null) to `Debug.LogException`, and keep going. The screen listing gets each `UISlider` on a screen as its name plus its value, formatted with the invariant culture. That keeps the output the same on any locale, and the value can be read back after a key press.

Other parts need to change too. The scene setup has to parent the dialogs' buttons into their grid with labels and key navigation, wire the back buttons and Escape, and hook up the slider's change callback. Otherwise these commands have nothing to reach. The tests should open the quit-round dialog from the pause screen and check that CANCEL hits the dialog on top, leaving the game paused. OK should return to the launch screen. They should also click the music volume slider, press LeftArrow and check the new volume, then check that Escape closes Options.